The recording settings dialog no longer builds against the shared configuration and recorder enums, whose member names have been changed across the product. It still uses the old spellings for size units, date rotation periods, the recording type and the long-term rotation type. The dialog should compile again and behave exactly as before: the same unit and period choices in the same order, the instant-recording tab preselected for instant recordings, and the one-file, by-size and by-time radio buttons reading and writing the right rotation type.

The dialog fills its combo boxes from fixed arrays of Core.EnumDescriptor. m_bufferSizeUnits and m_fileSizeUnits each hold the two SIZE_UNITS values for kilobytes and megabytes. m_datePeriods holds three ROTATION_BY_DATETIME values, for minute, hour and day. When the form starts, a switch on m_recordingType selects tpInstantRecording for an instant recording and otherwise falls to the default branch. The long-term rotation is a three-way state, REC_SETTINGS_ROTATION_TYPE, that is read into radOneFile, radSize and radTime before their handlers are attached. radOneFile_CheckedChanged, the multiple-files handler and the size and time handlers then write it back.

The dialog itself is not broken. The enums it uses have new member names, and every reference to the old names now fails to compile. The neighbouring diagnose-logger settings and the viewers are being moved to the same vocabulary. There, size units become KB and MB, date periods become DATE_HOURLY, DATE_DAILY and the rest, and the recording type becomes RECORDING_INSTANT and RECORDING_LONG_TERM. For this file that means KBytes and MBytes become KB and MB. MINUTE, HOUR and DAY become DATE_MINUTELY, DATE_HOURLY and DATE_DAILY. INSTANT becomes RECORDING_INSTANT. On the rotation type, NONE becomes SINGLE, SIZE becomes BY_SIZE and TIME becomes BY_DATE.

I could ask for alias members under the old names, or cast integer values here so this file stays untouched. I don't want either. Aliases leave two names for every value, and the next reader can't tell which one is meant. Integer casts hide the meaning and break without warning if the order ever changes. Renaming each reference in place keeps the code readable and lets the compiler confirm that every use has been found. I keep the array order exactly as it is. The combo boxes probably bind by position or by value, and the user should see the same list in the same order as before.

There are a few edge cases. EnumDescriptor probably builds its display text from the enum member, through a description attribute or a resource key. If the lookup goes by name, the localized strings for KB, MB and DATE_* need a look so the combos don't show raw identifiers. Saved settings are another risk. If RotationType or the period is stored by name rather than by number, existing settings files could stop loading, and how the settings class serializes these fields still needs checking. The logic itself stays the same. radOneFile writes SINGLE whenever it changes state, in either direction. The multiple-files handler checks radSize and writes BY_SIZE when neither sub-option is checked. The size and time handlers write their own value only when checked. The comments near the radio setup and in radOneFile_CheckedChanged still say NONE, so I'll bring that wording in line with SINGLE.

Beyond this file, every other user of these enums has to move in the same step, or the build won't come back. That includes the diagnose-logger settings, which also change DIAG_LOG_ROTATION_TYPE to BY_BOTH, BY_DATE and BY_SIZE, and the two viewers. I'll search the solution for the old member names so none survive in code I'm not editing by hand.

A test should check that the dialog builds and opens. With RotationType set to SINGLE, BY_SIZE or BY_DATE, only the matching radio should be checked, and the initial setup must not write anything back. Selecting multiple files from the single state should leave radSize checked and RotationType at BY_SIZE. Choosing time should give BY_DATE, and going back to one file should give SINGLE. The period combo should list minute, hour and day in that order, both unit combos should list KB then MB, and an instant recording type should open on tpInstantRecording.